Un-escaping entity names in legacy licence values decodes some text twice. A value holding an escaped entity, such as &amp;lt;, comes out as < instead of the literal &lt;. Values such as machine bindings should decode exactly once, so they match what was escaped.

FormatXmlUnEscape chains five Replace calls, and &amp; goes first. Each later call reads the output of the earlier ones. So when &amp;lt; turns into &lt;, the next call sees that fresh &lt; and turns it into <. Any escaped entity name other than &amp; gets decoded twice. The doc comment even gives "&amp; first" as the rule. I could write a one-pass scanner or use an XML decoder instead. But putting &amp; last is enough. No later step runs after it, so the & it produces is never read as the start of another entity. The other four replacements cannot produce an & sequence that matters. I will rewrite the doc comment to say &amp; comes last and why.

A test should run a signed licence through loading and check two machine bindings. One should decode a plain entity, so a&gt;b gives a>b. The other should keep an escaped one literal, so a&amp;lt;b gives a&lt;b. Because the XML parser already decodes attribute values once, the raw attributes in the file need one more level of escaping.